The order blotter's tests cover only "Cancel Order" from the right-click menu. Two other menu actions are untested. "Create Duplicate Order" should carry the original order's activation window, both start and end time, into the duplicate request. "Copy Symbol" should put a single-leg order's symbol on the clipboard. I want tests that pin both behaviours so a regression in either action shows up. The test order rows also need to be complete enough for these actions to run.

The blotter test fixture builds order rows with Category, OrderType, Duration, SideInt, Quantity and EnteredTime. It does not set Route or UniqueID. The duplicate action probably reads the whole order to fill its event argument, so an unset Route or a duplicate UniqueID may throw or give a meaningless copy. I'll have the helper set Route to "AUTO" and UniqueID to the current count of ox.Orders rows, so each row gets a distinct id. This needs a check that the existing cancel test still passes with those fields filled.

For the new test I'll reuse the Blotter helper with a single Sent order. I'll take the row back through view.GetDataRow(0) and set ActivationTime and ActivationEndTime to two distinct times, 10:00 and 11:00 today. Using different values catches a swap or one field copying the other. I'll subscribe to OnCreateDuplicateOrder and capture the CancelReplaceEventArg. Then I'll click the row, choose "Create Duplicate Order" and assert both times on the argument. That means importing the namespace that holds CancelReplaceEventArg.

For "Copy Symbol" I'll clear the clipboard first, so leftover text from an earlier run can't pass the test, then choose the item and expect "XYZ". That assumes the fixture's single-leg symbol is XYZ, which I should confirm in the helper. The clipboard needs an STA thread, which the existing WinForms tests presumably already run on. Like the cancel test, the new test closes the blotter's form at the end.